If I am typing in a row and switch to another month, the edit is lost or stored in the wrong month's row. This is worst when the cursor sits on a row number the new month does not have, such as row 23 of a full October when I move to an empty November. Clicking a column header to sort mid-edit has the same risk. Any edit in progress should be stored in the row and month where I made it. Jumping to a day should land on the first entry for that day or later, and only fall back to the first blank row when no such entry exists.

On a month change the code calls SaveWhenLeave and then swaps in a new AccountMonth. That apparently does not commit the row still being edited. The grid only commits that row when the cursor leaves it, and by then the grid has reloaded under the same row index. So the edit lands in the new month's row at that index, or in a row the new month does not have. Setting dgv.CurrentCell to null before swapping months forces the row-leave to happen while the old month is still loaded. The grid's own header-click override needs the same step before sorting, because sorting keeps the row number but puts a different row there, so the grid never sees a row-leave. I will only do this when the grid is sortable.

scrollToDay stops at the first row that either has Day >= day or is unregistered. If the rows are not in day order, for example after a sort, a blank row can come before the real match. I will look first for a registered row with Day >= day, fall back to the first unregistered row, and return if neither exists. This needs System.Linq for Cast and FirstOrDefault. Tests should cover two cases. Typing in row 23 of October and clicking next month must leave "定食" stored in October's row 23. Typing and then sorting by expenditure must store the edit.